We have no test that checks the startup timeline logging. The prefixed timeline lines should appear in order, starting at the first script code and running through the end of the first frame. Without a test, a reorder or a missing stage in the startup log could slip through, and we rely on that log to diagnose slow or broken boots.

The StartTests class, in the "Engine" collection, already boots the engine through TestBoot and checks lifecycle ordering, such as Initialize, then Start, then Update. Nothing yet asserts what TTStartupTimeline prints. I want a test that boots with TestBoot.Start(), steps once so the first frame runs, and captures the console with TestBoot.Output. The boot has to be assigned inside the capture lambda and then disposed with a using block after capture, so the engine is torn down even if the assertion fails.

The output will contain other log lines, so I keep only the lines that start with TTStartupTimeline.LogPrefix. Then I check that the thirteen expected stage names appear in sequence. I build one singleline regex from the Regex.Escape'd stage names joined with ".*", which also handles parentheses and colons in names like "first scene loaded (Awake/OnEnable done)". The test checks order and presence but not adjacency, so timestamps or extra stages do not break it. This needs System.Linq and System.Text.RegularExpressions imports.